The field accessors in the Player wrapper's nested polling classes locate their native fields through handles whose names are unclear strings. Nobody can tell which handle belongs to which field, and a wrong pairing would read or write the wrong native memory without any error. The handles should carry names that match the properties they back, consistent with the sibling wrapper files. The polling iterator wrapper also needs to resolve two more native fields on its object, its poll total and its timeout, so later code can reach them.

Each property on these nested Player classes works the same way today. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and then reads or writes there. Int fields are read and written directly. Reference fields are read as a pointer, with zero mapped to null, and stored through il2cpp_gc_wbarrier_set_field. The struct field is boxed from its address. None of that is wrong. The trouble is that every accessor refers to its handle by an unclear name, so checking that the State property uses the State field's handle means tracing names by hand.

My plan is to rename each handle after the property it serves: State, PollingInfoValue, ItemIndex, Owner, Joysticks, PollCount, Flags and PollingEnumerator. The sibling wrappers for the same Player nested types are moving the same way, to names like Index, PollingInfo, Owner, ResultCount and OwnerPlayer. Keeping to the NativeFieldInfoPtr_ prefix here keeps this file in step with those, though not with PollingInfoCollection, whose handles become NativeCurrentInfoFieldPtr and NativeCountFieldPtr. I considered putting a comment beside each unclear name instead. A comment can drift away from the code, though, while a name that matches the property is checked by the compiler wherever it is used.

A rename only holds if it is complete. The static readonly declarations and their assignments in the static constructor have to use the new names too. That part still needs a careful look across the file, because a stale declaration fails the build, and two properties sharing one handle by mistake would compile but corrupt data. The offsets must not change: every accessor should resolve the same native field it did before, with only the identifier different. Flags and Owner turn up in more than one nested class, so I need to confirm that each class keeps its own private handle and that nothing clashes.

PollingInfoIterator also needs handles for two more native fields. I will declare them as private static readonly IntPtr fields and assign them in the existing static constructor with IL2CPP.GetIl2CppField, passing the class pointer from Il2CppClassPointerStore<PollingInfoIterator>.NativeClassPtr and the field names "PollTotal" and "PollTimeout". The methods in that class are resolved by metadata token, but a lookup by name is enough for fields and keeps the intent readable. These assignments go after the method handle lookups, and since everything runs in one static constructor the order does not matter. The declarations use IntPtr rather than nint, and IntPtr may not be in scope in this file, so I will add a using alias for System.IntPtr at the top instead of writing the full name on each declaration.

On edge cases, I have not yet checked what GetIl2CppField returns when the name does not match the native class. If it returns zero quietly, then a misspelled "PollTotal" or "PollTimeout" would surface only later as a bad offset. I need to look at that behaviour before code relies on these handles. Nothing in the existing accessors changes, so the null handling for reference fields and the write barrier on stores stay as they are.

A test should check two things. First, every renamed accessor reads and writes the same offset as before, for example by setting State, ItemIndex, PollCount and Flags on a live object and reading back distinct values, so a swapped handle shows up. Second, once PollingInfoIterator is initialised, both new handles are non-zero and report sensible offsets from il2cpp_field_get_offset.